The sound options page in BigBox is hard to maintain. Its handler class gives meaningless names to both its settings fields and its per-option callbacks. Names like _ProcessOrder, specificationOrder, RestartAttr, QueryAttr and CompareModel say nothing about which setting they save, load or fall back to. This makes it easy to wire a menu item to the wrong setting, and reviewing the page means opening every handler. I want every handler and field to be named for the setting and role it serves. The page's behaviour must stay exactly as it is today.

Right now the page-building code picks the view-specific settings when present, otherwise the global ones. It puts that object into SoundOptionHandlers._ProcessOrder and the global object into specificationOrder. It then adds one OptionsListItem or OptionsCheckBoxItem per sound setting. Each item receives three lambdas into the handler object: one that writes the item's value to the settings, one that reads the settings into the item, and one that returns the global default. The handler class comment confirms that _ProcessOrder receives and supplies edited values and specificationOrder is only read for defaults. The handler bodies confirm the mapping. RestartAttr assigns SoundPack and reinitialises sounds, SetupAttr reads SoundPack, and DisableAttr returns the global SoundPack.

The problem is purely one of naming. Nothing in names like ExcludeAttr, ListAttr, PrepareModel or ExcludeModel hints at which of roughly thirty settings, or which of the three roles, a method handles. A mistake in wiring would read just as plausibly as correct wiring.

I'll rename consistently by role and setting. The writer becomes Save plus the setting, the reader becomes Load plus the setting, and the default accessor becomes GetGlobal plus the setting. That gives SaveSoundPack, LoadSoundPack and GetGlobalSoundPack, and SaveVolumeMaster, LoadVolumeMaster and GetGlobalVolumeMaster. The fields become _Settings and global, which matches what the class comment already says they do. I'm deliberately not restructuring the class. For example, I could collapse the per-setting methods into generic accessors, or inline the lambdas, since the bodies are so uniform. But several savers have side effects. SoundPack calls InitializeSounds and VisitTemplate. PlayStartupSound calls DeleteTemplate only when it is being turned on. PlaySelectSound calls VisitTemplate only when enabled. A rename keeps all of that intact with no risk. The setting names I'll use come from the properties each method touches or the label it sits under, such as PrioritizeMusicOverVideoAudio for LabelPrioritizeMusic.

The main hazard is getting a mapping wrong. Each new name has to be derived from the method body, meaning the property it reads or writes, and not from its position in the list. Otherwise I could attach a correct-looking name to the wrong setting and cement a wiring bug. So I'll check each saver, loader and default accessor against the property it uses before naming it. I also have to leave the trailing boolean arguments exactly where they are. Some items pass false and others rely on the default, for example the move-while-holding, music toggles, video, music and background-music volume items. The GetVolumes dictionaries and the SoundEffectsManager.GetThemes dictionary also stay untouched, with their known ToDictionary duplicate-key caveats.

Beyond this page-building code, the SoundOptionHandlers class itself has to be renamed in step: the fields, every method, and the comments that mention the old field names. `global` is a contextual keyword in C#, but it's allowed as a field name and reads naturally in `global = global` inside the initializer. I should probably still check that nothing else in the project refers to the old handler names, though the class is private and sealed, so any references should be confined to the enclosing type.

A test should pin down that the page behaves exactly as before. For each item, saving should write the matching property on the effective settings object. Loading should read it back. The default callback should return the global object's value. It should also cover the case where view-specific settings exist, so that edits land there and not on global. Checking the side effects of the sound-pack, startup-sound and select-sound toggles would catch any accidental behaviour change.